When bulk terminal validation hits an exception, the master is marked with status 7 and the error is logged. The completion step that runs when the queue is empty still runs afterwards and can overwrite that failed state. The file is also still treated as valid. Separately, the mVisa check on the bank configuration tests the same IsmVisa flag twice and never looks at the DigQR setting. Failed runs should stay failed, and the mVisa rule should honour both bank settings.

In the validation loop, the catch block reloads the BulkTerminalMaster, sets Status to 7 with an UpdateDate, saves it, updates bulkActions and logs the exception. Right after that, the code checks q.Count == 0 and, if the queue is drained, reloads the master again and runs the normal completion path. Nothing records that an exception happened, so the error status can be replaced, and isFileValid keeps whatever value it had. I will add a local hadError flag next to isPartialyValid. The catch sets it to true and also sets isFileValid to false, and the queue-empty block runs only when the queue is empty and no error occurred. A local flag is simpler than re-reading the master's Status from the database to find out whether it failed.

This runs with a configured thread count, so hadError and isFileValid may be written from several workers. A plain bool set only to true is probably fine here, but I should check how the threads and q are shared. If completion is skipped on error, nothing else finalizes the run. That is the intent, since status 7 is already saved.

The row check currently reads `bankConfiguration.DigQR_IsmVisa || bankConfiguration.DigQR_IsmVisa`, which is plainly a typo. It should be `IsDigQR || DigQR_IsmVisa`, so an ismVisa row passes when either flag is on. Tests should cover three things: an exception mid-run leaves status 7 and the file invalid; a row with ismVisa passes when only IsDigQR is true; and it fails with "Bank Configuration is not allowed mVisa." when both flags are false.